Text lookup hides setup mistakes. When the texts file is missing, only a warning is logged and every key is shown on screen as itself. A null key quietly takes the same fallback. Both cases should fail loudly at the point of the error, so bad content or a bad key is caught early instead of shipping.

Right now the static constructor of TextResource checks whether Resources.Load returned null. If it did, it logs a warning and leaves the table empty. By the constructor's own comment, every key then comes back as itself. GetString also skips the lookup when key is null and falls through to that same fallback. So a missing asset or an upgrade with no ResourceKey still renders, just with the wrong text, and that is easy to miss. I want to drop both guards rather than make the warnings louder. A missing asset then throws inside the static constructor, so any use of TextResource fails with a type-initialization error. TryGetValue with a null key throws as well. This matches the fail-fast direction elsewhere, where TutorialManager stops null-checking AnimManager and BoosterManager.

The side effect is that anything building an Upgrade without a ResourceKey will now throw when its title or description is read. That is probably why the rule tests need a key such as "upgrade.test". Other places that create upgrades still need a check. Tests should pin down three things. A null key throws rather than echoing back. A known key still returns its text. A key that is missing from the table should keep whatever fallback the rest of GetString gives it.